A font description hands out one GDI+ font that it keeps and reuses, so whoever draws with it cannot know when to release it. Descriptions are often shared, for example through styles. Each caller should get a font it owns and disposes.

Today GetFont creates the Font on first call, stores it in the descriptor's font field and returns that same object to every caller. The summary says the descriptor owns it, and it is kept until the description changes, probably through Changed. The descriptor is a serializable value that is compared and can be shared, for example as a style's font that many text boxes draw with. A caller that disposes the returned font breaks every other user. A caller that does not dispose it leaves a GDI+ handle alive for as long as the descriptor lives.

Clearing or reusing the cache more carefully would not settle who owns the font. So GetFont will build a new Font from familyName, size and Style each time, and the caller owns it. Every call site of GetFont still needs a look, so each one wraps the font in using and none holds on to it. The cache field and any reset of it in Changed probably become dead and should go. A test should check that two calls return distinct Font instances, and that disposing one leaves the other and the descriptor usable.